When a bundle such as the course book is briefly missing on the server and returns 404 after login, the app should keep re-fetching it until it appears. It should then reach the book video page with the new course data and version. That behaviour needs a test to keep it in place.

The loading flow fetches bundles after LogIn and records each one's version, which Data.FindVersion reads back. Nothing pins down what happens when a download gets a 404. It probably needs a look whether the loader gives up, marks the bundle as current, or retries. If it gives up, the app stalls before AppPage.BookVideo. If it records the version anyway, it keeps stale book data. I only need a test here, and it should drive the real flow rather than mock the network. I hide book.ab under DataDir/download by renaming it, log in, and step 30 frames. Then I put the file back and use FrameLoop.StepUntil with a 50-frame bound to reach BookVideo.

The test checks three things: the page is reached, the course name comes from the fresh bundle ("School English"), and the recorded version for "book" is "3". Together these show the bundle is fetched again and applied, not skipped. The frame counts only need to be loose enough to let retries happen.